The game's shared type declarations and the fog/ambience code carry needless noise. Every enum spells out an int base type that C# already gives by default. The ambience update tests weather against bare numbers and uses an awkward local name. I want a tidy-up that makes this code easier to read and review, with no change at all to gameplay, saved data or network behaviour.

Right now every enum in the namespace (EpisodeType, GamePhase, HorrorEvent, ItemType, PassengerState, StationType, the [System.Flags] Trait, and Upgrade) is declared with an explicit ": int". That is the compiler default, so dropping it leaves the underlying type, every explicit member value and the enum size exactly as they are. Trait's largest member shown, Old = 32768, still fits in int. Any networked variables or casts that rely on these being int-backed therefore keep working. I'd still look over places that serialize these enums, but nothing there should need to change.

The ambience code has the same kind of clutter. It fetches BusState.Instance into a separate local even though a bus reference is already in hand. It then compares Weather.Value against raw 2 and 1 to choose fog multipliers of 1.7 and 1.15. It also names the outside flag out_. I'll reuse bus, compare against named weather values, and rename out_ to outside. For this to be a pure rename, the named Fog and Rain values must map to the same numbers the old literals used. A test should pin down that mapping, that WeatherFog still targets 1.7, 1.15 or 1 in the same conditions, and that the enum member values are unchanged.